The update download and update-check code in the main window is hard to follow because its state goes by unclear or inconsistent names across the window's partial class files. The "install in progress" flag, the "window closing" flag and the two cancellation sources each appear under different names in different places. A directory is named like a file path, a folder-name constant is named like an executable prefix, and a one-line pass-through hides the real UI update. I want each piece of state to have one clear, descriptive name everywhere, with no change in behaviour, so the update flow can be reviewed and maintained with confidence.

Today BtnDownloadAndRunUpdate_Click guards itself with _isInstalling, replaces and cancels _cts before each download, and checks _isClosing after the await and in every catch and finally branch. RunUpdateCheckAsync keeps its own token in _updateCheckCts and also bails on _isClosing. Other parts of the same partial class refer to this state under other names. OnWindowClosed sets one flag and cancels two tokens. The modal's CloseUpdateInspectorModal clears one flag and cancels one token. The progress handler reads one flag. None of those names are _isInstalling, _cts or _isClosing. The field declarations already carry isWindowClosing and updateCheckCancellation next to a leftover _cts. So the code reads as if several separate flags exist. That makes it hard to confirm that closing the window really stops the download path from touching the UI.

The cause is naming, not logic. I want one descriptive name per concept, used by every partial file. isUpdateDownloadInProgress is the re-entrancy flag. isWindowClosing is the teardown flag. updateDownloadCancellation is the download token, and updateCheckCancellation is the check token. I'm choosing names that describe what the state means, not underscore-prefixed short forms. The rest of the class already uses that style, with fields like pageTransitionCancellation and isNavigatingFrame. I could keep the underscored names and rename the other files to match, but that would go against the dominant convention in the field declarations.

Two local names also mislead. outputPath is the temp directory that DownloadUpdatePackage writes into. It is also the fallback working directory when Path.GetDirectoryName returns null, so I'll call it downloadDirectory. MpiUpdaterExePrefix is used only as the middle folder segment under the temp path, before the short build token. It is not an executable prefix, so it becomes UpdateDownloadFolderName. Its declaration lives elsewhere and needs the same rename, and its value must stay the same so the temp layout doesn't move.

SetLatestUpdateResult is a one-line forward to ApplyUpdateCheckResultUi. Its name suggests it assigns LatestUpdateResult, which the body here doesn't do directly. I'll drop it and call ApplyUpdateCheckResultUi from both places in RunUpdateCheckAsync, for the Checking placeholder and for the final result. Before removing it I still need to confirm that nothing else in the project calls it.

The edge cases are about keeping the wiring identical. The finally block must still clear the in-progress flag on success, cancellation and failure, and restore buttons only when the window isn't closing. CloseUpdateInspectorModal cancels the download token and clears the same flag. The progress handler drops reports once the closing flag is set. OnWindowClosed sets that flag before cancelling both tokens. After the rename, every one of these must point at the same field, and the leftover _cts declaration has to go so nothing compiles against a stale duplicate. The canUpgrade condition in the modal must read the same in-progress flag, and so must the retry guard in BtnRetryUpdateCheck_Click.

Tests should show that behaviour is unchanged. A second click while a download runs is ignored, and so is a retry check. Cancelling shows the cancelled status only while the window is open. Closing mid-download stops any further writes to the progress text or bar. A superseded or post-close update check never publishes its result. The download folder is still the temp path plus the same folder segment plus the short build token.